The command-line interface prints the wrong name in two "not found" errors. When a SUT given with -sutselect does not exist, the message shows the value of the SUTSETTINGS argument instead. That argument takes no value, so the user never sees the name they typed. When a test case given for a subtest cannot be found, the message shows the run-testcase argument, which is not set on that path, so the test name can come out empty. Both messages should echo the name the user actually supplied, so a typo or wrong casing is easy to spot. There is also some cleanup to do in this file.

In the SUT selection branch, the code looks up the entity with Params[SUT_SELECT] and checks for null. The failure text then reads Params[CommandLine.SUTSETTINGS], which is a flag with no value. In the test-case lookup, the code resolves Params[TESTCASE] through TestCaseManager.Instance.GetTestCase but prints Params[RUN_TESTCASE]. Params[RUN_TESTCASE] is probably empty or missing when the subtest path runs. The existing comments already say these are the wrong keys. The fix is to print the same key that was used for the lookup, and I'll delete the comments since the bug they describe is gone. I'm not going to build a new message helper or change the text. The wording, the hint about case-sensitive names and -suts, and the CodeError return all stay as they are.

Whatever type Params is, I should check that reading a key that isn't present still behaves the way the surrounding code expects. Here it doesn't matter much, because both lookup keys must already be present for the lookup to have run. While I'm in the file, I'm removing the using directives it no longer relies on: Prerequisites.Core.Base, Extensions, ApplicationToolsPlugins.ApplicationInterface and Power.APSPower. I need to build to confirm nothing still resolves through them. OnTestStepEnd now passes arg2.Step as ILogicTestBlock to SaveTestStepReport. That probably matches a narrower parameter type on the report side, which I should check. If Step is not an ILogicTestBlock, the cast gives null, so SaveTestStepReport needs to handle null or the caller needs to guarantee the type.

Tests should run the CLI with -sutselect and a name that doesn't exist, and check that the failure output contains that exact name and the exit code is CodeError. A second test should request an unknown test through the subtest path and check that the message contains the requested test name rather than an empty string.